Temporary buff calculation in battle combat converts each unit's army type to an int before looking up buffs. That loses the type information at the call site and invites mismatches. Buff lookups should take the army type value directly, keeping combat buff results unchanged.

Right now CaculateTempBuff reads each unit's army type with GetArmyType, casts it to int, and passes that int to GetFriendBuffBySide and GetTempBuffs. Both lookups are keyed by the opposing unit's type. The from side is looked up with the target's type, and the target side with the from unit's type. The cast exists only because those helpers take an int parameter. That means any integer can be passed, and a mix-up between army types and other ids would not be caught.

I am changing the helpers to take the army type itself, so this caller passes GetArmyType's result directly. The alternative would be to keep the ints and add casts everywhere, which leaves the weak typing in place. The helper signatures live elsewhere and have to change with this. Their internal dictionary or list indexing probably still needs an int, or a re-keyed map, so I need to check those. Every other caller of these helpers also needs updating. A test should confirm that the buff multipliers for a given pair of army types are the same as before.